When a friend invites the local player to a party, the NEW_PARTY_INVITE chat command is received and turned into a party player model, but nothing appears on screen. The invited player has no way to notice or answer the invite unless some other code happens to react. We want an invite notification pop-up to open as soon as the invite arrives. It should show who sent it and give the player a limited, server-timed window to accept or decline, so invites can actually be acted on.

Today the command handler switches on the chat command type. For NEW_PARTY_INVITE it builds a PartyPlayerModel from the message and the friend found by the sender's nick, and then only breaks out of the switch. After that the model probably goes to onCommandReceived listeners, but the invite itself never reaches the UI. The menu for this already exists, PartyInviteNotificationMenu. It takes a PartyInviteModel through SetPartyInviteModel and is opened with Show. What is missing is the code that creates that model and opens the menu.

I'll inject MenuProvider and ServerTimeController and add a small private helper that the NEW_PARTY_INVITE case calls right after it creates partyPlayerModel. The helper builds a PartyInviteModel with the sender, the command type and an expiry. I take the expiry from server time rather than the local clock, so the countdown matches what the server enforces. The answer window goes in a public constant, 30 seconds, so the menu or other code can refer to the same value. I fetch the menu through the GetMenu callback and set the model before calling Show, so the pop-up never renders without data. Opening the menu directly in the handler is simpler than asking every subscriber of onCommandReceived to do it.

One edge case remains: FindFriend may return null if the sender is not a friend. The model is still built that way today, so the pop-up needs to cope with it. The existing invite test should check that bob's MenuProvider has PartyInviteNotificationMenu open and that its partyInviteModel.senderPlayerModel is the very host instance that onCommandReceived delivered. After that, accepting the invite should still work as before.